In the replay list, if I select a replay, re-sort the table by clicking a column header, and then confirm delete, the file is deleted but the wrong row vanishes from the table, or the right row stays. The table should remove the deleted replay's row whatever the current sort order.

Row uids are row positions counted from 1 in the sorted order, and the loop that fills the table gives them out again on every re-sort. fileUid is set once, when a row is selected, so after a header click it points at whatever file now sits at that position. The delete confirmation removes the file by SelectedFile.Name, which is correct, but then calls table.data.Remove(fileUid), which drops the wrong row. I could make uids stable, for example keyed by file name, but other code probably relies on the numeric row uids, so I'd rather leave that alone. Instead, while repopulating, I compare each file's FullName with SelectedFile and reassign fileUid to that row's new uid. That way the uid follows the file.

After a delete, fileUid is cleared, but SelectedFile stays set and the play and delete buttons stay visible. Those buttons still act on the deleted file, so I clear SelectedFile and hide both buttons. I also update the comments about the uid's lifetime. A test should save two replays, open the list, select the first row, click the file header to re-sort, then delete and confirm. It should check that only Aaa.rep.zip is left on disk and that the single remaining row is Replays.1 showing Aaa.rep.zip.